On the loading screen, a sprite effect assigned to the "Background" channel does not actually apply to the screenshot background, so the background is drawn without its effect. The effect needs to visibly apply to that background, just as the canvas's effect channels intend.

Right now the background drawing code opens spriteBatch in Deferred sort mode and then calls effect.Begin() when an effect is assigned to "Background". In XNA, Deferred mode holds the sprites back and sends them to the device only at End, after SpriteBatch has set its own render state and shaders. The custom pixel shader set up by effect.Begin() is probably overridden by then, so the effect never shows. Immediate mode sets SpriteBatch state at Begin and draws each sprite as it is called, so a shader applied after Begin stays in force.

I switch to Immediate only when effect is non-null and keep Deferred otherwise, so batching is not lost when there is no effect. The canvas's per-batch render path has the same Begin/effect pattern, so it gets the same conditional, and its comment about Deferred submitting at End needs to be reworded in more general terms. End still comes before the effect's end there. A test should check that an assigned Background effect visibly changes the screenshot, and that drawing with no effect looks the same as before.